The test project has several near-identical helpers: synchronization contexts that queue posted callbacks, and free-port finders, each copied into separate test classes. I want one shared copy of each so fixes and behaviour stay consistent across the update, Last.fm, multicast and refcount tests.

Today UpdateTestBase keeps a private nested Pump. It is a SynchronizationContext that installs itself in its constructor, collects posted callbacks in a BlockingCollection, and restores the previous context on Dispose. The Last.fm test class has its own QueueContext doing the same queuing, but it does not restore anything, so its Login helper saves and resets the context by hand in a try/finally. The shared test utilities file already holds an immediate-running context with the same old-context restore pattern. I'll add a public-ish internal QueueContext there that installs itself on construction and restores on dispose. Pumping() then returns one, and Login becomes a simple using block.

Ports get the same treatment. MulticastTests drops its own FreeUdpPort and uses the one in ZalsabexDnsProviderTests, which I make internal. The refcount test calls HttpEchoServer.FreePort() instead of opening its own TcpListener; that method's visibility probably needs a check. Existing tests should still pass: posts land in Posted, and the old context comes back after dispose.